The level tests drive the game through a debug "call" command on the test host. It sends a method name straight to an object, so nothing checks that the pause, resume, gyro and pull buttons are wired to anything. Multi-finger touch is set by hand on Input, and app backgrounding is faked by messaging one object. The tests should act as a player does: click buttons by name, give several fingers at once, and send the app to the background and back. Pause, resume and pull should then be checked end to end, and "call" can go.

Right now many of these tests reach around the UI. "call InGameCanvas PauseClick" and "call ButtonGyro GyroClick" SendMessage the handler onto a named object, and the pull is done with "press Z". None of that checks that a Button's onClick actually reaches the script. A button with no handler, or the wrong one, would still pass. The J19 pause test goes further and calls PauseClick twice, which hides the fact that resuming really goes through a separate ButtonResume. The app-pause case calls SendMessage("OnApplicationPause", true) on the "Settings" object only. A real app pause goes to every active script, and the test never checks coming back.

The main cause is the host's "call" command. It makes skipping the UI easy, so I want it gone. In its place, "click NAME" should find an active object with a Button by that name and invoke its onClick, then step a frame. The screen-point click stays as the fallback for 3D objects like local_tourny_plane. This only works if the test scene builder links each button's onClick to its handler, as the real scene does. So the builder has to wire ButtonPull (hide itself, then skeet.pullPressed), ButtonPause and ButtonResume (both to the BackButtonBehavior PauseClick), ButtonGyro (GyroToggle.GyroClick), and the menu buttons such as TrophyBuy, SelectGun and ButtonPro.

I could have kept "call" and only added click. But leaving it invites the same shortcut back in. Calls that really are debug hooks rather than player actions, like launchBomb on the shooting camera or the menu's unlock and lock reset methods, become plain C# calls on the component. In this file that means Launcher().launchBomb(), which probably fetches that camera script, and a launcher local in the loop. Being honest that the hook is not a player action is better than running it through a string command.

For touch, J17 currently puts two Touch values into Input.touches and waits. I'll make the host's "touch" command take repeated PHASE X Y groups and give each finger its own fingerId. Then "touch stationary 900 300 began 700 300" reads the same as the single-finger calls above it. The single-finger form keeps working, since one group is just the case of one finger. For app state, "app pause" and "app resume" should send OnApplicationPause with true or false to every object in the scene. They must use DontRequireReceiver, since most objects don't handle it. They should also iterate over a copied list, in case a handler changes the scene.

Edge cases: click has to pick a Button by exact name and fall back to the screen-point path when none matches. That way existing clicks on 3D objects and texts don't change. The pull button turns itself off after the click, so the test should assert it no longer shows. Pause and resume must now use different buttons, because ButtonPause is hidden while paused.

The tests should pin down these things. Clicking ButtonPull starts the target and hides the button. Clicking ButtonPause sets paused with timeScale 0, and clicking ButtonResume clears both. "app pause" sets paused with timeScale 0 and shows ButtonQuit, and "app resume" puts paused back to false and timeScale to 1. The menu still unpauses on entry after an app pause. Clicking ButtonGyro toggles the label and the GyroSetting pref. The two-finger touch fires a second shot. MenuTests also need updating, with its "call Main Camera" lines turned into clicks or direct calls through a small Menu() accessor.